The flail tower's swing animation has a glitch. Partway through the swing it jumps back to the first frame for one step before the last frame, so the animation stutters. Every one of the twelve frames should appear in its proper place so the swing looks smooth.

The image library loads each flail frame under a key from FlailFrame1 to FlailFrame12. The entry for FlailFrame11 points at FlailFrame1.png instead of FlailFrame11.png. It is a typo in the file name, not in the key. So whatever asks for frame 11 gets the first frame, and the real eleventh image is never loaded. The fix is to point that entry at the FlailFrame11.png path. I'm not remapping keys or changing the animation code. That code is correct; only the source path is wrong.

A test should build a flail and put a BoogerMonster in range so it swings. It should slow the game clock so each frame is on screen long enough to be seen, and collect the flail image sources that appear. It then asserts that exactly the twelve paths FlailFrame1.png through FlailFrame12.png were shown. The clock's time factor has to be reset afterwards so other tests are not affected.